When an appointment or task is deleted in the CRM server, the matching Outlook item should also disappear at the next sync. A task that is not deleted but whose activity date moves far into the past, out of what sync covers, must stay in Outlook. A following sync must then find nothing left to do.

I can't yet be sure how the sync tells a real server deletion from a record that merely dropped out of its query. A task whose ACTIVITYDATE is set two years back probably looks the same as a deleted one if the sync only checks which Ids the query returns. Mixing the two would wipe archived history from the user's Outlook. The fix probably belongs in the sync code, which needs a look. It should remove Outlook items only when the server confirms the record is gone. Records that are merely out of range should be left alone.

The test should pin down both sides in one run. It syncs "Kick-off" into folder 9 and "Send the offer" into folder 13, probably the Outlook calendar and tasks folders. It also syncs "Old chore". Then it deletes the first two on the server and backdates "Old chore" by two years, and syncs again. I sleep just over a second before these edits, probably so the new timestamps differ from the previous sync's. Both deleted items must be gone from Outlook, and "Old chore" must still be there. A final Sync() returning 0 proves the sync settles and doesn't keep acting on the archived item.